The maintenance window tests have names in a cramped PascalCase-with-underscores style, such as OneShot_IsActiveFromStartUntilItsEnd_AndNeverWhileDisabled. They are hard to read in test runner output, and they lean on jargon: "Dst" and "PatchTuesday" say nothing to a reader who doesn't already know the terms. I want each test name to read as a plain sentence about the behaviour it checks, written in lowercase words joined by underscores and spelling out its terms. The goal is that a failing test explains itself at a glance. What the tests check must not change at all.

The class MaintenanceWindowTests holds a set of xUnit facts. Some are pure unit checks on window occurrences: a one-shot window, daily windows across DST, weekly days, monthly day-of-month and nth-weekday with an offset, and Schedule.Validate. Others are async integration tests against a TestHub: fleet maintenance, window CRUD, and alert muting for an agent inside a window. The assertions are fine. The problem is the method names. They squash a whole sentence into PascalCase segments split by a few underscores, and a runner shows that as a single dense token.

I'll rename every fact into a sentence of lowercase words joined by underscores, and keep the leading subject capitalised so the name still starts like a sentence. Examples are A_one_shot_is_active_from_its_start_until_its_end_and_never_while_disabled and Daily_runs_past_local_midnight_and_follows_daylight_saving. This is probably the convention the rest of the test suite uses or is moving to, though I should check that before settling on the exact casing. I won't use xUnit's DisplayName attribute on each fact. That would keep two names per test to maintain. Renaming the methods themselves means the name a developer types in a filter matches what the runner prints.

A few names need more than re-casing. "Dst" becomes "daylight_saving". "PatchTuesday" becomes "the_second_tuesday", which is what the test actually pins down. Its own comment already describes it as the 2nd Tuesday of December plus four days landing on Saturday. The recurrence string is monthly:2tue with offset 4, so the new name describes the rule rather than the industry nickname. "Windows_CreateEditEnableExtendDelete" is a run of bare verbs, so it becomes a passive sentence: Windows_are_created_edited_enabled_extended_and_deleted. The integration test names gain articles too, such as "An_agent_inside_a_window_has_its_alerts_muted", so each one reads naturally.

I leave the bodies, the helper W, the U and Db.Iso calls, the Fact attributes, and the async Task signatures exactly as they are. The only risk from renaming is outside references. A CI filter or a script that selects tests by fully qualified name would silently stop matching. These test methods are probably not referenced anywhere else, but I should search the repository for the old names before calling this done.

There's nothing behavioural to break, since every assertion keeps its inputs and expected values. One detail deserves care, which is keeping each name truthful. The daily test checks both the run past local midnight and the CET-to-CEST shift, and the name says both. The monthly day-of-month test name still promises the last-day fallback for shorter months, and the body keeps asserting the February case. If a name claimed more than its body asserts, the rename would make the tests less accurate, not more.

To verify, I'll run the full class and confirm the same number of tests is discovered and all pass under their new names. No test should be newly skipped or missing, and the runner output should now show readable sentences.